The logo size limits for shared links, 14 KiB for the large logo and 12 KiB for the small one, are written as bare numbers in the store's logo read. They should come from one shared definition so the store and the engine cannot drift apart.

Today the store reads logo128.png or logo.png from the link folder with a byte limit of 14 * 1024 or 12 * 1024. It then hands the same number again to SharedLinkEngine.LogoPng for validation. The comment above says one limit bounds both the read and the check. In practice that is only true because the same literal is repeated twice, and the engine probably enforces those sizes on its own elsewhere. If someone changes one copy, reads and checks quietly disagree. A file could then pass validation but get cut short on read, or the other way round.

I will name the two sizes once on SharedLinkEngine, as Logo128Bytes and LogoBytes, and use them at both places here. Hoisting a local variable inside this method would not be enough: it would still leave the engine's own copy separate. Other places in the engine that use the raw numbers still need a look and should switch over as well. A test should confirm that the store accepts a logo exactly at each limit and rejects one a byte over.